The bug report form repeats the same literal strings in several places: the title and reporter placeholders, the localization folder name and the reference language "English". If one copy changes and the others don't, the form or the language loading quietly breaks. Some of the logging is fragile too. One response log line has a null fallback that never takes effect, and the file-name log lines call ToString() when they don't need to. Each of these strings should be defined once and shared with the localization code. Logging should cope with null values, and the visible behaviour should stay the same.

In the form, frmReport_Load swaps "{Param: TITLE}" and "{Param: REPORTER}" into the window caption, lblTitle and lblLowerDesc. ChangeToSelectedLanguage passes "Localization" to cLocalization.InitLanguage and passes both "Localization" and "English" to FileLoad. Testbutton1_Click and GetSelectedLanguageFromWindowRegistry each pass "English" as a fallback. The localization helper also defaults m_sLanguage to "English". These literals all have to agree, and nothing enforces that. cLocalizationHelper already owns the language state, so it is the natural home for them. I'll have the form refer to TitlePattern, ReporterPattern, m_sMetaRootLanguageFolder and m_sMetaLanguage there, and the helper's default will use m_sMetaLanguage too. If m_sMetaLanguage is a static field and not a const, I need to check that it is initialised before m_sLanguage. Otherwise the default could come out null.

The response log line is "Received response: " + m_sResponse ?? "". Because + binds tighter than ??, the fallback applies to the concatenated string, which is never null, so it does nothing. String concatenation in C# already treats a null operand as empty, so I can drop the ?? and the output stays the same. The DxDiag and Log lines call DxdiagFileName.ToString() and LogFileName.ToString(). If those properties are strings, as they probably are, a null value would throw there, while plain concatenation just prints nothing. Dropping the call keeps the log text the same whenever a value is present. Quiet.ToString() and the other value-type calls can stay as they are.

I considered keeping local constants inside the form. That would still leave the helper and the form with separate copies, which is the drift problem I want to remove, so the shared definitions win. This is meant to be a pure refactor. The replaced placeholders, the folder handed to InitLanguage and FileLoad, and the fallback language must all produce exactly the strings they produce today. That only holds if the helper's values match the old literals exactly, including the brace and "Param:" spelling of the placeholders that the designer texts and translated resources contain.

Tests should cover three things. The caption, title and lower description no longer show any placeholder text after load. Choosing a language through the registry path and through the random test path loads the same files from the same folder as before. The settings log and the response log write a line, and don't throw, when the file names or the response are null.